The product tile has several rendering and resource problems. Its rounded corners paint the wrong area, filling a sliver inside the curve instead of masking the corner outside it, so the corners do not look rounded. When units are shown but a product has no unit name, the price area gets the unit layout with nothing in it. Each repaint allocates a new string format object. If image scaling fails, the original bitmap is handed back, so a caller that disposes the result also destroys the source image. All of this should behave correctly.

The corner masks are the most visible problem. For the top-left, top-right and bottom-left corners, the paint code adds a single quarter arc to a GraphicsPath and then calls CloseFigure. Closing an arc joins its two ends with a straight chord, so FillPath fills the circular segment between arc and chord. That region is inside the tile, so the corner pixels are never covered. What I need is the region between the arc and the tile's corner point. After each arc I add one line from the arc's end point to the corner: (-1,-1) for top-left, (Width,-1) for top-right, and (-1,Height) for bottom-left. CloseFigure then runs back to the arc's start. The end points follow from the arc angles (180→270, 270→360, 90→180) and the half-width offsets with the -1 bleed the comment describes. Because roundWidth / 2 is integer division, an odd width could leave a one-pixel seam, and that should be checked visually. Any fourth corner drawn elsewhere needs a look for the same fault.

For the price, I fold the unit-name check into the outer condition, so showUnit with an empty unitName goes to the other branch. That is probably the plain price layout, not an empty unit branch. The inner IsNullOrEmpty check becomes redundant. I leave it in place to keep this change small.

For the StringFormat, I reuse one static readonly instance instead of allocating a new one on every paint. The risk is shared state. If the paint method changes Alignment, LineAlignment or other settings on sf, those values now carry into the next paint and into other tiles. So I still need to read every use of sf: each draw must set whatever it relies on, and nothing may dispose it. Paint runs on the UI thread, so sharing it across controls is probably fine.

ZoomImage currently returns its input on failure, and its doc comment warns about the double-ownership trap that follows. I make it return null and update the comment to match. Every caller then has to handle null, falling back to the original image or drawing nothing, and must dispose only what it actually received. Those call sites need checking before this goes in. Tests should pin down these points: corner pixels outside the arc get the background brush, an empty unit name with showUnit set produces the plain price, and a failing ZoomImage returns null and leaves its input usable.